In the garage's limit-over (over-limit) screen, the card counts are swapped: the normal card's count shows the boss card's holdings, and the reverse. The same swap can make the wrong card be spent.

When the player holds neither the normal nor the boss card, the screen has already priced the upgrade with a joker card, but confirming does nothing. The upgrade should go ahead by spending the joker card.

The class also declares the garage state enum in more than one partial file. Only one declaration should be built.

Two parts of the card-info code look each card up with the other card's number. GetCarCardCount is called with bossCardNo to fill normalCount and with normalCardNo to fill bossCount. Those two counts drive both what the screen shows and the confirm branch, which decides which card StartOverLimiteCar consumes. Pairing each count with its own card number fixes both at once.

The confirm handler has two branches. For the boss car it prefers a normal card and falls back to the boss card; for a normal car the order is reversed. Each chain ends in an else-if, so a player with zero of both cards gets no call at all, even though OverLimitCar priced a joker for that case. I will add a final else to both branches that calls StartOverLimiteCar with the joker argument true and the unique argument false, because no boss card is being consumed. This matches the main car-info popup, which now passes a joker flag as the third argument whenever both counts are zero. I still need to check that OverLimitCar's pricing agrees with this: it should only reach confirm with a cost when a joker is really available.

GarageState is declared in this partial file and in at least one other. I will fence this copy out with #if false and point to the copy in GarageUIManager.11.cs as the one that is built. Before that, I need to confirm that every member this file uses, such as STATE_GARAGE_LIMITOVER and STATE_GARAGE_EVOLVE, exists in that copy.

A test should cover three cases. With unequal holdings, each count is labelled correctly. With zero of both cards, confirm calls StartOverLimiteCar with (true, false). With only a boss card held on the boss car, the call is still (false, true).